When a player has chosen weapon set C and the weapon set ability (23) is released through the ability slots' reset, the equipped group falls back to set A. The weapon window, however, keeps its own memory of the selected set and still believes set C is chosen, even though set C's button is gone. The window and the equipped group should agree again, so the set buttons behave correctly and switching to another set keeps working.

In AbillityManager, the reset path checks whether PlayerData.Instance.weaponEquipData.GroupIdx is 2 and, if so, calls SetGroupIdx(0). WeaponWindow keeps a separate private selectedSetIdx that nothing outside the window updates, so after the fallback it probably stays at 2. The window likely uses that field to decide which set button is current, for example whose BoxCollider is disabled. A stale index pointing at a set whose button no longer exists can leave the buttons in the wrong state or break the next click. The existing test never reached this case: it chose set C first and set B last, so set B was current when the reset happened and the fallback never ran.

I'll make selectedSetIdx public and set it to 0 in the same branch that calls SetGroupIdx(0), so both change together. Another option is to have the window re-read GroupIdx every time it opens. That would touch more of the window's logic, and the fix belongs where the fallback happens. The test should choose set B and then set C, so that C is current when the reset runs. It should check that B's collider is enabled and C's is disabled. After reopening the screen it should assert that weaponGroup is 0, that only two set buttons remain, that clicking set B moves weaponGroup to 1, and that no exception is thrown. The test comment should say that choosing set C falls back to set A.